The locked-rooms retry ignores the room record this device has already saved and always fetches by the player's uuid. When the server then returns a record that differs from the saved one, its unlocked rooms are applied over local unlocks. A retry should use the saved record when one exists. Server unlocks should be applied only to the record this device already knows, so local progress isn't overwritten.

Right now RetryGet always calls m_lockedRoomsApi.getLockedRoom with TELNELINGateway.instance.playerInfo.UUID, and the comment says this differs from Load on purpose. SaveToLocal has only one check: if CanLoad() is false, it saves m_currentRoom.uuid under kLockedRoomUUIDKey. Otherwise it falls into the else branch, which probably applies the server's unlocked rooms. That means a record whose uuid is not the saved one still overwrites local unlocks, as long as any uuid was saved. A retry that goes by player uuid can easily bring back exactly such a record.

I'll make RetryGet use the saved room uuid when CanLoad() is true and fall back to the player uuid when it isn't, matching what Load presumably does. In SaveToLocal I'll compare the saved uuid, or null when nothing is saved, with m_currentRoom.uuid. On a mismatch I only save the new uuid; I apply server data only when they match. The "no saved uuid" case still just saves, as it does now. I'll also update the doc comment. Tests should cover three cases: a retry with a saved uuid requests that uuid, a mismatched record saves its uuid without touching local unlocks, and a matching record applies the server's unlocks.